The locking SELECTs in PRINELIN010F060 come from form-level constants: QUERY_SEL_LENDINFO_LOCK, QUERY_SEL_MNGITEMINFO_ByorekiNo_LOCK and QUERY_SEL_MNGITEMINFO_LOCK. The rest of the form's SQL probably lives in a separate SQL definition class. These three statements should come from that class as well, so there is one authoritative text per query and the lock checks behave the same as before. This matters because duplicated SQL text drifts apart over time.

Today three paths build their query from constants on the form itself. The lend-info lock check passes QUERY_SEL_LENDINFO_LOCK to setSQL and then calls setSqlParam with sqlSelLendInfo_Lock. The bunsatu-group path takes QUERY_SEL_MNGITEMINFO_ByorekiNo_LOCK and replaces #JYOUKEN# with the result of getBunsatuGrpInKu. The update/delete existence check uses QUERY_SEL_MNGITEMINFO_LOCK. All three run on the caller's db, or on db2, which is assigned db, so they share the caller's connection and any transaction it holds. I want these references to point at members of the sqlPRINELIN010F060 class instead: the LendInfo_Lock, MngInfo_BunsatuGrp_Lock and MngInfo_Lock entries. The statements would then be kept beside the form's other SQL rather than repeated as local strings.

Nothing else in these paths changes. The parameter setup, the db2 = db aliasing and the #JYOUKEN# substitution stay as they are. I still need to check that each sqlPRINELIN010F060 member exists and is publicly accessible. Each must contain the row-lock hints the comment requires (ROWLOCK, UPDLOCK, NOWAIT), use the same parameter names that setSqlParam binds, and, for the bunsatu query, still contain the #JYOUKEN# placeholder. Once nothing refers to the old constants, they can probably be removed. A test should confirm that a row already locked elsewhere still fails fast, and that the bunsatu condition is actually substituted into the query.